Tristana's ultimate sets its blast push from where she is aiming when the state begins, not when the shot leaves. If she turns toward enemies during the windup, the shot goes the new way but still pushes targets the old way. The push should follow the aim at the moment of firing.

Right now, on entering the state, the code writes bonusBlastForce on the shared blastBullet prefab's ProjectileImpactExplosion. The value is aimRay.direction times 19000 plus Vector3.up. The projectile is only fired later, inside the isAuthority block. That means any turning between entry and firing changes the shot's direction but not the push, which stays tied to the old aim. Because the prefab is shared, the last writer also wins for every blastBullet fired after it.

I am moving that assignment into the authority block, just before ProjectileManager.instance.FireProjectile. That way it uses the aimRay in effect when the shot is fired, and the value stays the same: 19000 along the aim plus 1 up. I am keeping the prefab-mutation approach rather than creating a per-instance component, because that is how the projectile is configured here. Non-authority clients no longer write the prefab. That is probably fine, since only authority fires. The test should aim away first and turn to the enemies after the state begins. The entry-time check of the force value goes away along with its now-unused RoR2.Projectile import. What the test then needs to pin down is that the shot and its push both go toward the enemies.